The helper that builds the Liza ship, with its animation, both audio sources, steam and thruster effects, engine glow, flare and door light, is a private static method inside LevelTests. The new score and finale tests also need a working ship in the scene, and they cannot reach it there short of copying it. Ship construction should sit with the rest of the shared level fixtures so any test can get a fully wired Liza from one place. Then the tests keep using the same ship setup.

Today LevelTests has a static BuildLiza(scene) helper. It makes a "Liza" object, adds an Animation and the Liza component, wires primaryAudio and secondaryAudio to fresh AudioSources, and takes steamEffect and thrusterEffect from LevelBuilder.Fx. It builds engineEffect, flare and doorLight from MeshRenderer children made with the test base's Child helper. Two tests call it: the start-sequence test and the skipped start-sequence test. Since the helper is private to this class, the other test classes that need a ship would have to duplicate it.

I'm moving it into LevelBuilder as a public static Liza(scene). That builder already owns the shared fixtures like crystals, prefabs and Fx, so the ship belongs there rather than in some common test base. Inside the builder I'll use its own Node and Part helpers where the old code used Make and Child. I'm assuming those behave the same for naming and parenting, but I still need to check that Part creates a child MeshRenderer the way Child did. Both call sites in LevelTests switch to LevelBuilder.Liza and the local method goes away.

No behaviour should change for the existing tests. The start sequence still needs the ship's Animation to end on "HatchDown" when skipped, and the full run still needs its audio and effects. So these two tests are the real check. If they pass unchanged with the shared builder, the move kept every reference the StartSequence and Liza components depend on.